The guild war troop hero selection screen no longer builds against the shared game code. Its calls for loading images and prefabs, for the corps war platoon and troop item requests, its reply checks on the HTTP proxy, and its read of a character's level all use names that the shared classes no longer expose. Sibling screens such as the dominion market, dominion tactics and hero battle have the same breakage. I want this screen brought in line with the current shared API, so the project compiles and the screen loads, retries, saves and shows levels just as it did before.

Right now the screen goes through MainController.Instance for everything it asks of the controller. That covers LoadGuildWarImages for the sub map texture, LoadNGUIPrefab for the help popup, and the three server calls SCV_GetCorpsWarPlatoon, SCV_ReqTroopItemList and SCV_SetCorpsWarPlatoon. Each callback first checks http.error and offers a retry box. It then checks http.isSuccess before it parses http.text as JSON. When it fills troopList it passes t.level to DataManager.GetCorpsWarCharacterLevel. Those accessors have been renamed in the shared code, so this file fails to compile and the whole project fails with it.

The sibling screens I'm updating alongside this one show the new shape. Controller calls go through MainController.dataMgr. The proxy reply is tested with isDone and read through text; the older bSuccess and message names are also gone. The singleton of the top container is now ms_cInstance. For this file, that means every MainController.Instance becomes MainController.dataMgr. That includes the calls inside the retry lambdas, because those are easy to miss and would otherwise still break the build. It also means http.isSuccess becomes http.isDone in all three callbacks, and the level read becomes t.nLevel, still cast to int.

I'm keeping the change to straight renames and not reworking the callbacks, because the aim is parity across screens. A wrapper that maps the old names onto the new ones is one option. But the sibling screens already move to the new names directly, and leaving this one on a shim would keep two spellings alive for no gain. The logic stays as it is: the wait screen calls, the order of the error check and the success check, and the JSON handling.

The one rename I want to be careful about is isSuccess to isDone, because the two words don't obviously mean the same thing. In every callback here the error branch runs first and returns. So the new check is only reached when there is no transport error, and it probably serves the same gate as before. Still, I should confirm on the proxy that isDone is not true for a finished reply that failed in some other way. If it is, the screen would try to parse a failed reply. In GetCorpsWarPlatoonCallback the negated form, if not isDone then return, keeps its early-exit shape. In TroopItemListCallback and SetDominionAdjutantCallback the positive form guards the parse block.

For nLevel, I need to check that it holds the same raw character level that level did. GetCorpsWarCharacterLevel does the guild war conversion itself, as the comment says, and feeding it a value on a different scale would quietly show wrong levels. The other calls keep their arguments unchanged: m_struserinfo, the callback delegates, and the texture and prefab keys "UI_GuildwarSub_MAP" and "NGUI_PRF_TEXTPopup".

A test should confirm a few things. The project compiles. Opening the screen loads the sub map texture and requests the platoon list. A successful platoon reply then triggers the troop item request, and that reply builds the list. The levels shown match the conversion of the character's stored level. After a forced connection error, the retry box resends the same request with the same callback. Saving sends SCV_SetCorpsWarPlatoon and handles its reply. It should also pin down that a reply which completes with no error but reports failure is not treated as a success.